The networked load-data behaviour in the SOLBENIX namespace works, but its sync code is hard to read. It has a stray interop attribute on a property setter and an unused interop import. The SetSyncVar call spells out its type argument when it can be inferred. The serialize and deserialize paths use meaningless local names and cast the dirty-bit mask to a signed int. Tidy this so the code reads plainly, with no change to what goes over the wire.

Right now the loadData setter carries a [param: In] attribute. That is the only reason System.Runtime.InteropServices is imported, and it means nothing for a managed property setter, so I'll drop both. SetSyncVar<string> can lose its explicit type argument because value and loadData are both strings, so the compiler infers the same call. In OnSerialize, the local named flag actually tracks whether the dirty-bit mask has already been written. I'll rename it wroteDirtyBits. The logic stays exactly as it is: write the mask once before loadData if bit 0 is set, otherwise write the mask alone, and return true only when the field was written. The existing comment already describes that return value.

OnDeserialize currently reads the packed mask, casts it to int as num, and tests num & 1. I'll keep the mask as the uint that ReadPackedUInt32 returns, name it dirtyBits, and test against 1u. That matches how OnSerialize checks syncVarDirtyBits & 1u. The result is the same for every value, because bit 0 is unaffected by the signed cast. The byte stream stays identical, so peers running either build still interoperate. A test should round-trip loadData through OnSerialize and OnDeserialize, both with the initial-state flag and without it, with bit 0 set and clear. It should confirm OnLoadData fires only when bit 0 is set, and that OnSerialize returns false when the field is clean.